The code editor plugin no longer builds against the current GUI library. Grid layout modes have been consolidated into a smaller set, and the `Gadgets.` qualifier on gadget types no longer resolves here. The GUI code needs to compile again while keeping the same layouts.

In this file, a grid row is sized with `eGridLayoutMode.FixedPixels` at 24 and a `Star` row at 1. The gadgets are created as `Gadgets.FlowGadget` and `Gadgets.Image`. The layout enum now appears to offer `Pixels`, `Star`, `Percentage` and `Auto`, and the old member name fails to compile. So `FixedPixels` becomes `Pixels` with the same 24 value. The `Star` row already uses a current name and stays as it is.

For the gadget types, I drop the `Gadgets.` prefix and use the unqualified `FlowGadget` and `Image`, which presumably resolve through the gadgets namespace import. I still need to check that `Image` does not clash with another type in scope. Other files need the same renames, including `Fixed`, `Relative`, `DividerPercent`, `LayoutAbsolute` and a few non-layout renames.

A quick check should confirm that the asset tree's header row still renders 24 pixels tall and that the add button still sits in front of its backplate.